The layout code in this UI control, which fits a limited text beside optional widgets, is hard to follow because its locals are named num, num2, num3, pivotOffset2, localSize2 and the like. Anyone who wants to know what the clamping check compares, or where each child ends up in the horizontal and vertical passes, must trace every expression by hand. I want these locals to have names that say what they hold: the text's size, the summed optional size, the running position, each child's pivot offset and size. The layout behaviour must stay exactly the same.

Today the control does two jobs with anonymous locals. The first job checks whether the text fits. It takes the text's width or height, depending on LayoutType. It sums each optional widget's size plus one Gap, and compares the total against the container's extent. If the text overflows, it shrinks the text to the container size minus that sum and turns on ClampContent with an ellipsis. The second job places the children. The horizontal pass starts at the container's near edge from its pivot and walks x forward by each width plus Gap. The vertical pass walks y downward and shifts each child by its own pivot against the container's. All of these values are called num, num2, num3 and so on, so the existing comments carry all the meaning.

The cause is only readability. Nothing is wrong with the arithmetic. For that reason I rename the locals and leave every expression, comparison and operator alone. In the fit check, num becomes textSize and num2 becomes optionalSize. The test then reads as textSize + optionalSize > available, and the shrink reads as the container width or height minus optionalSize. In the horizontal pass the running value is an x coordinate, so I call it x. In the vertical pass it is y.

I also thought about pulling the shared pivot math out into a helper. The vertical pass computes the same pivot-adjusted x and y for the text and for each item, so the code does invite that. I decide against it for now. A helper would change structure in a change meant only to rename, and it would make review harder. Instead, the text's values become textPivotOffset, textSize, textX and textY, and each item's become itemPivotOffset, itemSize, itemX and itemY. The parallel stays visible without new methods.

One name needs care. textSize appears in both the fit-check method and the vertical layout method. In the fit check it is an int, a width or height chosen by LayoutType. In the vertical pass it is a Vector2 taken from localSize. Each is a local in its own method, so they do not clash. The meanings line up closely enough that using the same word helps more than it confuses. In the vertical pass, y is updated after the text is placed and again after each item, always with -=, just as num was before.

Nothing outside these methods has to change, since only locals are renamed and no signatures move. The same cleanup is going on in nearby classes: the camera drag's vector becomes offset, GetDuration's num becomes distance, the scroll widget's flag becomes isShortScreen, and the Android input's flag becomes textChanged. Those are separate edits, not dependencies of this one.

No behaviour changes, so a test should pin down current outputs and pass before and after. The comment examples work as fixtures. Optional widths of 40 and 60 with Gap 10 give an optional sum of 120. A 300-wide text in a 360-wide container shrinks to 240, with ClampContent and ellipsis on. A 200-wide container with a centred pivot places the text at x of -100. A vertical container 100 high with a centred pivot starts at 50. A child 80 wide with pivot 0.5 in a container with pivot 0 gets an x of 40. Checking the positions of the following children would confirm the Gap stepping is unchanged.